The layout selector's List and Grid toggle buttons do not expose a correct pressed state to assistive technology. The active button renders `aria-pressed="aria-pressed"`, which is not a valid ARIA value. The inactive button carries no `aria-pressed` at all, so screen readers cannot tell it is a toggle that is currently off. Both buttons should always announce a proper true or false state.

The view passes the boolean flags `isList` and `isGrid` straight into the `aria-pressed` attribute. The comment there says this is deliberate, so the announced state always matches the styling. Razor has special handling for boolean attribute values, though. A true value writes the attribute name as its value, and a false value drops the attribute entirely. That is right for HTML boolean attributes like `disabled`, but `aria-pressed` is an enumerated attribute that expects the literal strings "true" or "false". I will keep the same flag driving both the styling and the state, which preserves the intent of the comment. I will only turn it into a string ("true" or "false") before handing it to the attribute writer, so Razor's boolean shortcut no longer applies.

The tests currently encode the broken output, so they have to change too. For `layout=Grid`, the List anchor should end with `aria-pressed="false"` and the Grid anchor with `aria-pressed="true"`. The theory cases where neither button is active currently assert that `aria-pressed` is absent. They should instead require `aria-pressed="false"` right after both the List and the Grid `aria-label`, while still checking that nothing is marked `active`.